The map tests repeat the same key sequence in several places: right, wait 60 frames, right, wait 60 frames, Enter, then fetch the stage. This makes them noisy and fragile. If the map's timing or navigation changes, every copy must be updated. The walk should be written once and read clearly in each test.

Two tests in this file each press Keys.Right, wait 60 frames, press Keys.Right, wait 60 frames, press Keys.Enter, and then call _Game.Stage(). ContinueLoadsTheSaveAndTheMapLeadsAlongItsLinksIntoAScene and APointWhoseFlagIsUnsetCannotBeReached use it. Another test file probably has the same block before it checks "scene_castle". These are copies of one idea: walk two points right on the world map and enter. The fixture already owns Press, Frames and Stage. I am putting one helper, MapRightRightEnter, on the fixture next to them. It returns the GameScreen, so each test becomes a single line. The name states the exact keys instead of a destination. That matters because the unset-flag test ends at point "1" and not "2", since the flag stops the second step.

The behaviour must stay exactly the same. The helper keeps the same order of presses and the same frame waits, and it still returns Stage(). The assertions stay as they are. They pin down the results: index 2 with point "2" when stage1_clear is set, and point "1" with scene_forest when it is unset.